The six Game scenes (10108, 10208, 10209, 10210, 10211, 10212) each build their own in-game header and controls, so coins, level text, hint, prev/next/menu buttons and the win panel are named and laid out differently per game. Each should show one common game UI instead, so the screens behave and read alike and tests can check them the same way.

The scene table in Program maps each scene name to the prefabs it loads. Right now each Game101xx/102xx entry loads only its own "Prefabs/GameXXXXScene" prefab. That prefab carries whatever HUD that game built for itself, which is why the names drift: "Level" in one place and "LevelText" in another, "Coins" next to "Coin", a "WinNext" button next to "BtnNext". The fix I want is to load a second, shared prefab, "Prefabs/UIViewGame", after the scene prefab for all six entries. The other option the table offers is to keep patching each scene prefab until they agree. That would keep six copies that can drift apart again.

The scene prefabs probably still hold their old HUD nodes. Those need a look, so the shared view doesn't end up with duplicates or with two nodes that both answer to "BtnNext". That is likely why the win button becomes "WinPanel/BtnNext" in the tests. The scripts for each game also need checking: they must find LevelText, Coin, CoinAdd and the buttons in the shared view. Tests should pin down the unified names ("LevelText", "Coin", "CoinAdd \"+10\"", WinPanel with BtnNext), the new indentation depth of the WinPanel children, and that prev/next/menu navigation still works.